The KOP record's insurance-group field, a seven-character value read from position 953 in the import/export layouts, is exposed in code as Grupa_ubezp_w_DRAMERO. The DRAMERO part of that name is unclear and does not match the ZUS insurance group the field actually holds. The same naming problem affects the related Symbol fields in the SLOW_skladniki_plac table. Code that uses these properties should see them as Grupa_ubezp_w_ZUS and Symbol_ZUS, so the model reads correctly. Stored data, file layouts and formats must stay exactly as they are.

On the KOP model, the property Grupa_ubezp_w_DRAMERO and its FormatGrupa_ubezp_w_DRAMERO companion wrap a backing field that is zero-padded with the format "UUUUUUU". A setter marks the field dirty and raises the update event only when the padded value actually changes. The same DRAMERO stem is repeated in every related member: the backing field, the dirty flag, the private format constant, the event, the Register and Read methods, and the import/export code that reads columns 953 to 959. The name is unclear and misleads anyone working on the model. Nothing is broken at runtime; the problem is purely one of naming.

I am doing a straight rename of the whole family of members to the ZUS stem rather than adding a ZUS alias next to the old property. An alias would leave two setters that both write the same field and would double the event wiring. The format string and the setter logic stay character for character the same. One point needs care: in RegisterGrupa_ubezp_w_ZUS, the name passed to reflect.Register is still "Grupa_ubezp_w_DRAMERO" and tableName is still "KOP". That string probably maps to the stored column or an external key, so I am leaving it alone so that persistence does not shift. The new Read method likely also addresses the row by that key, which I still need to check. The Symbol_DRAMERO, Symbol_DRAMERO_korekta and Symbol_DRAMERO_nieplat format constants in TableSLOW_skladniki_plac get the matching rename, and their accessors and callers need the same treatment.

Every reference has to move together: the event subscribe and unsubscribe pairs, the register list, the export Str call, the row reader and the reset-to-empty block. Otherwise the build fails. A test should check three things: a KOP record still imports a seven-character value from position 953 into Grupa_ubezp_w_ZUS, it exports unchanged, and reflection still finds the field under its existing registered name.